The extraction-log import screen no longer compiles. The shared dialog helpers have settled on different parameter names for the colour arguments, but the import still passes the old named argument `corAviso` to `MensagemAlerta.Exibe` and `MensagemAlerta.Pergunta`. The screen should build against the current helpers again. The messages it shows and their background colours must not change: red for sheet errors, orange for an invalid date and for exceptions, and blue for the save confirmation.

In the save flow, the screen shows several alerts with a colour passed by name as `corAviso`. One alert refuses a sheet where any row's `observacao` is not "Ok". Another rejects an extraction date that is empty, in the future, or before 2020. A confirmation question is asked before the toras are written, and an alert reports any caught exception. The same rename of helper parameters is probably being applied across the other screens too, such as `largura` on `ColunaTexto` and `frente` on `AdicionaNovoTituloFiltro`. So the stale `corAviso` name is most likely the only thing breaking this file. Going back to positional arguments would only hide the problem. The helpers probably have other optional parameters before the colour, so positional calls could put the colour in the wrong slot without any error. Named arguments keep the intent clear, so I'll keep them and only fix the names.

The two helpers don't use the same name. `Exibe` takes `corFundo`, while `Pergunta` takes `corFundoJanela`, so the confirmation call needs the other name. The `CorFundo` values and the message texts stay exactly as they are, and the control flow does too, including the early returns and the `BotaoSelecao.NAO` check. I should check the whole project for any other `corAviso` call sites the compiler reports. There is no logic to test beyond a successful build. A quick manual check should confirm that each dialog still appears with its expected colour.